The monitoring settings check is wired outside the real application. The test builds its own solution, connects monitoring through a separate helper and reads the backend's properties directly. Nothing shows that settings travel from the entry point's monitoring scope to the real backend process, or that the backend acts on them. I want the check to start the real entry point and follow the monitoring settings from the solution's settings through that scope to the backend. Each effect should be judged by what the backend answers the frontend: the auto-open flag, the counter providers, and whether a run without the debugger is still monitored. The frontend's auto-open change should also reach the settings. Without this, the real path can break while the test still passes.

The present test creates a HostSolution from a bare component container and calls DpaIdeSettings.ConnectMonitoring. That gives it a backend object, a protocol model and a settings store, and it asserts against the backend's own properties. It checks the default SQL command duration threshold of one second. It sets 2.5 in the settings, picks StartWithoutDebugging on the monitoring options page, and adds System.Runtime through the counters page's edit dialog. It then checks the backend's threshold, start mode and EventCountersProviders. Last, it flips ToolwindowAutoOpen on the protocol and expects the setting to follow. All of this proves the helper's wiring. It does not prove that the scope the entry point builds delivers the settings to the actual backend process.

That is the gap. Reading a property on an in-process object says what was pushed. It does not say what the backend does with it. I would rather observe effects that only the real backend can produce. The auto-open flag should show in the frontend's monitoring model. The counter providers should show in a run's collector parameters. The start mode "only during debugging" should show as a run without the debugger that the backend no longer monitors. The job already drives the real entry point for the tool window checks, so the monitoring part belongs in the job too. It becomes one public routine that takes the lifetime, the solution and the frontend model, and returns a tuple of what it saw. The test then starts DpaIdeEntryPoint in a fresh temp directory and asserts on that tuple, instead of duplicating the setup. The job's console output and the test then exercise the same path.

There is one casualty. None of the backend's answers carries the SQL command duration threshold, because its monitoring sessions only read it. The routine still stores 2.5 in the settings and says so on the console, but I can no longer assert the value, and I won't pretend to. The test stops checking the one-second default as well.

For the tuple, I expect auto-open to be true and the run without the debugger to be unmonitored, so MonitoredWithoutDebugger is false. The setting read after the frontend's change should be false. That probably means the frontend flips auto-open back and the solution's settings follow. I need to confirm the direction when I write the routine. For the counters I only pin the prefix "System.Runtime:". What follows the colon probably depends on how the collector parameters are formatted, and I don't want to pin that.

Other changes follow from this. The job drops its own ConnectMonitoring and BindToContextLive calls in favour of the solution's settings. Its header comment gains a sentence about the monitoring settings. The job also prints usage statistics from a MonitoringSettingsUsagesCollector over the solution's settings store. The test no longer needs the JetBrains.Application.Settings import. It gets a new name saying that the settings go from the entry point's scope to the backend.